The test harness that runs the service as a real process always starts it in a freshly copied folder. A test cannot seed files, such as a pre-populated data store, before startup. When an expected log line never appears, the failure shows only a bare tail comparison instead of the whole program output. Tests need a way to prepare the folder before the program starts, and a failure message that shows what the program actually printed.

Today the ProgramRun constructor finds the project root, copies the built files into a temporary Folder, and immediately launches mono on DispenseWindowsService.exe. There is no gap between the copy and the start. A test that wants the program to find existing state at startup has no hook. One example is a DBreeze database holding a stored scheduled task. I will add an optional Action<string> parameter that defaults to null. It is invoked with Folder after the copy and before the process starts. Existing callers using new ProgramRun() keep working unchanged. A callback fits better than a virtual method or a separate setup step, because the folder name is not known until the constructor runs, and the constructor also starts the process.

WaitFor currently ends with Assert.Contains(text, tail()). When that fails, it shows the tail but not the full output, which makes timeouts hard to diagnose. I will switch it to Assert.True with a message that names the missing text and appends Output. The new scheduled-task test should pin down that data seeded through the callback is visible to the running program.